The install and uninstall buttons check the result of the driver installer call against bare numbers like 0, 1, 2 and 3. Nothing in the code says what those numbers mean, so it is hard to tell which branch is success and which is a copy failure or missing admin rights, and easy to get one wrong when editing. I want these result codes to read by meaning, the same way in the 32-bit and 64-bit, install and uninstall paths. What the user sees must not change.

Each handler calls InstRockey, through Module32 with an int window handle or through Module64 with a long one, passing "/i" or "/r". It stores the result in the shared retCode field and compares it with 0L to decide whether to show the success box. The 64-bit install failure branch also checks the code against 1L, 2L and 3L to choose a description, and 3 gives "請以管理員權限執行". The only record of what those numbers mean is the comments and the message texts.

I plan to give the codes named constants in the form class: a success value for 0, a parameter error for 1, a copy-file failure for 2, and an NT registry failure for 3. I will use them in every comparison. I am choosing long constants over an enum because retCode is compared directly with long literals. An enum would need a cast at each comparison and would change nothing else. The values have to match the current literals exactly (0, 1, 2 and 3) so that every branch keeps the same behaviour. The nested if/else layout and the text picked for each code stay as they are. The other failure branches, such as the 32-bit install and both uninstall paths, probably compare against the same numbers and still need a look, so that no literal is left in place.

A test should pin down that code 0 still shows the install or uninstall success box in both the 32-bit and 64-bit paths. In the 64-bit install path, code 3 should still produce the administrator message, and 1 and 2 should produce the same texts as today. Any other code should show the same text as it does now.